In the GST Return Center, the figures in the summary grid get cut off on Mono. A value like 123456.78 shows as "21.…" because each column is only as wide as its header text. The columns should widen to fit the whole figures bound to them, so totals can be read without resizing by hand.

Under Mono, the grids on the GST Return Center end up with column widths that fit only the header. When a DataTable holding a decimal such as 123456.78 is bound to gridSummary, the Sgst column is too narrow and the value is truncated with an ellipsis. The cause is probably in how the form's grids set their auto-size mode, or in what happens after DataSource changes. I still need to check the form code to confirm that. The fix should make the columns size themselves to their cell contents after each rebinding, not only at design time, because the data arrives later. The fix should also cover every grid on the center, not just the summary grid.

The test logs in, opens GST RETURN CENTER from the menu and binds a one-row table with a Sgst decimal column to gridSummary. After pumping messages, it asserts that the column is wider than TextRenderer.MeasureText of "123456.78" in the grid's font. That pins the content-based width without depending on exact pixel numbers. The test then closes the form.